The updater's variable names for the downloaded upgrade file are misleading. The path to the still-packed installer is called an "unpacked" file path, and the process that runs it has a cryptic abbreviated name. Anyone reading the download and unpack steps could think the file is already extracted. The names should say what these things actually are, and behaviour must stay exactly the same.

In both UnPackUpgrade and the download routine, the path built from _updateFolder and "VelriLia_Upgrade.exe" is stored in a local called unpackedUpgradeFilePath. That file is the downloaded installer package. UnPackUpgrade starts it with " /S" to do the extraction, so at that point nothing has been unpacked yet and the name says the opposite. The Process returned by Process.Start is called unpackingPr, and the "Pr" abbreviation is unclear. I'll rename the path local to upgradePackagePath in both methods so they agree, and rename the process to unpackingProcess.

I could pull the shared path into a single field or helper, since both methods build it the same way. That would go beyond a naming fix, though, and would change the structure. For now I'm keeping each method's local and changing only the names. These are method-local variables, so nothing outside these two methods refers to them and no other code needs to change. The file name, the arguments, the hidden window settings and WaitForExit all stay as they are, so existing behaviour tests should pass unchanged. No new test is needed beyond confirming it still compiles and runs the same.